The lobby scene still calls an ads build step and declares a partial hook for it, and its comment points to an ads part file. The lobby no longer needs an ads setup, so it should build without that step, and the comment should stop mentioning ads.

Right now the lobby build method calls BuildBoosters, BuildCharacters, BuildTutorial and then BuildAds before SceneKit.Activate(root). BuildAds is declared as a static partial void on LobbyScene, and the comment above the declarations points readers to LobbyScene.Ads.cs. I am taking the ads step out of the lobby, so I delete the call, the declaration and the comment's mention of the ads file. The other build steps keep their order and still finish with Activate. GameScene is being trimmed the same way: RegisterAdPrefabs and RegisterBoardPrefabs go, and their calls leave RegisterPrefabs.

Because BuildAds is a partial method, the call compiles away whenever no implementation exists. If a LobbyScene.Ads.cs still implements it, though, removing the declaration breaks the build. That file needs a look and has to be deleted or emptied. A test should check that the lobby scene still builds and activates with boosters, characters and tutorial in place.